A generated wall family with a window needs a check that the window's void extrusion is sketched on a plane matching its profile's height. Today nothing checks this. A profile off its sketch plane gives a wrong or failed opening in the family, and it should be caught.

Only a test is being written here; no production code changes with it. The existing tests build walls through MakeWall and count rebars, such as the four "护角筋" corner bars and the 15 + 12 hoops. None of them look at the family geometry for the window opening. I will build wall "Q6" with MakeWall and take the family document it returns. Q6 probably has a window, but I still need to confirm that.

In the family document I find the one non-solid Extrusion, which is the window void, using Single so the test fails if there are zero or several. From its Sketch I read the SketchPlane's plane origin Z. Then I check that every profile curve's start point has that same Z, to 6 places. This makes sure the profile and its plane agree even if the plane is not at the family origin. Checking one endpoint per curve is enough, because each curve's start is another curve's end in a closed loop. I assume a single profile loop with Single, and that assumption is part of the check.